The chart hit-test helper no longer matches the reworked chart group and shared utility types. It still reaches the group's renderer, painter, 3D flag and point-in-polygon helper through old member names that the rewritten ChartGroup and helper classes no longer use, so the code is out of step with the rest of the library. Clicking or hovering over a series must keep resolving to the same series index as before for Area, XYPlot and Histogram charts, and for the CoordToSeriesIndex path. The helper should be brought in line with the new names without changing which series a point hits.

Today ChartHitTest gets its painter from chartGroup._GroupRenderer.AxesRenderer. It gets the mapper of the last drawn group from chartGroup.PlotRenderer, gates the point-list test on chartGroup.FastRendering, and calls GraphicsMathUtility.IsPointInPolygon. The rewritten ChartGroup keeps the last renderer in an internal field called Mapper, which its own comment says maps and hit-tests the drawn data. CoordinateMapper now asks ChartGroup.Is3DView when deciding on depth shifting. So the hit test has to use the same names as the class that draws the data, or it stops matching it.

The mapping seems direct. PlotRenderer becomes Mapper, and the "as CoordinateMapper" check and the explicit casts in the chart-type condition stay as they are. The painter comes from chartGroup.Chart.SmartPainter, which is probably the same SmartPainter2 instance the group renderer used to expose. That is worth checking so that symbol-size tolerances are not scaled by a different painter. FastRendering becomes Is3DView. That is the step I am least sure of, so I want to confirm it is really the same flag and not a new meaning. The point list is filled for the 3D-projected polygons, and using any other flag would make XYPlot choose the wrong hit-test path. GraphicsMathUtility.IsPointInPolygon becomes ChartMath.IsPointInPolygon, called with the same count, points, x and y.

I am not restructuring anything. One option is to cache the cast mapper once in the dispatch condition instead of casting PlotRenderer/Mapper three times. Another is to fix the quirk where an empty pointList returns false even after an ExtraItems polygon has already matched. Both would change behaviour or widen the change. The comment in CheckUsingPlotData records that quirk on purpose, so I leave it. The hard casts in the condition would still throw if Mapper held some other GroupRenderer. That is how it is today, and I keep it.

Other places still need a look. Any remaining caller of _GroupRenderer, PlotRenderer, FastRendering or GraphicsMathUtility elsewhere in the project has to move over too. The SmartPainter accessor on Chart has to be reachable from here, and ChartMath has to expose IsPointInPolygon with this signature. The other files are going through the same renames, for example symbolStyle.SetParent and the AxisX/AxisY/AxisY2 bounds in CoordinateMapper, so this helper should compile against those types once they are in place.

A test should draw each dispatched type and check the returned series index. For Area, a click inside a filled region should hit. For XYPlot with Is3DView set and a populated pointList, a click inside a stored polygon should hit. For Histogram, a click should hit when ExtraSeries or pointList is present. It should also check that an XYPlot without the 3D flag falls through to CoordToSeriesIndex and still uses the painter's symbol tolerance. Finally, it should pin the current result for a point that matches an ExtraItems polygon while pointList is empty, so that nothing changes silently.